A package can list its supported languages by three-letter ISO code, but the compatibility check only compares them with the language variable exactly as the caller set it, usually a two-letter code. A package declaring "eng" is then rejected on a machine reporting "en". Languages should match when the package uses either the two-letter or the three-letter code for the caller's language.

Today the languages list goes through CheckList, as the operating-system and product lists do. Judging by how it is called, CheckList probably skips the check when the list is empty or the variable is not set, and otherwise compares the variable's value against the list, building LanguageNotCompatibleException on a miss. A plain comparison like that cannot know that "en" and "eng" name the same language. CheckList takes only the list, the variable name and an exception factory, so it has no hook for changing the value. I will handle languages with their own block that keeps the same guard: skip when meta.Languages is empty or the variable is unset.

Inside that block I read the value once, turn it into a three-letter name with new CultureInfo(language).ThreeLetterISOLanguageName, and pass if either form is found through Contains. If the value is not a valid culture name, the constructor throws ArgumentException. I catch that and fall back to the raw value, so an unknown code still gets the exact-match check instead of crashing. The exception still reports the caller's original value. Tests should cover "en" against "eng", "en" against "en", an invalid code against a list that does not hold it, and an unset variable.